After pressing New, the question editor keeps showing a question from the previous quiz, even though the new quiz has no questions. Whenever the question list is redrawn, the question editor should match its selection, and be empty when nothing is selected.

ShowQuiz rebuilds lstQuestions from the quiz and then restores the selection with Math.Min(intSelected, lstQuestions.Items.Count - 1). The question grid is probably updated only from lstQuestions_SelectedIndexChanged, and the ListBox raises that event only when SelectedIndex actually changes. When New empties the list, the index ends at -1. If the list does not report a change at that point, the handler never runs and pgQuestion keeps its old object. The same gap probably applies when the index stays the same but the quiz underneath it is different.

Rather than set pgQuestion separately in btnNew and in every other caller, I call the handler myself at the end of ShowQuiz. That keeps one path that maps the selection to the grid. The handler has to cope with index -1 and with a repeat call that changes nothing, which I still need to check. A test should add a question, press New, and assert that the list is empty and pgQuestion.SelectedObject is null.